The public method on GSMEncoding that counts how many GSM bytes a text needs is misspelled "CountLenght". It is awkward to discover and call, and the typo leaks into every caller and into doc comments. Rename it to the correct spelling, CountLength, keeping its behaviour exactly the same, and update every place that uses it.

Today GSMEncoding exposes CountLenght(string), which sums per-character byte counts. Characters in _charToByte count by the length of their byte array, one or two. Characters outside the table count 2 each, so "Ahoj ž" gives 7. The misspelling is only in the name. The logic, the table and CurrentMax stay as they are, and I am not touching any of them. Since this is a straight rename of a public method, I could add the new name and keep the old one as an obsolete forwarder. That only pays off if outside consumers depend on the old name. All the callers I know of are in this solution, so I will rename outright and fix the callers in the same change.

Those callers include the SMS dialog's SetData, which calls it three times for the count label, the send button enable check and the over-limit warning colour. The test SmsTextIsCountedAndSentOnSmsBranch also uses it, and I will probably grep for other uses too. The doc comments on the class that mention CountLenght need the same fix so they stay accurate. The existing test assertions are enough to pin this down: (4, 160) for "Ahoj" and (7, 70) for "Ahoj ž" under the new name show that the behaviour did not change.